The scripts use cramped or misspelled local and field names, such as `an` for the Animator in MovementAnimator. These make the code harder to read and search. The names should become clear, descriptive ones, with no change in behaviour.

MovementAnimator keeps its Animator in a private field called `an`. It grabs it in Start with GetComponent<Animator>(). In Update-style logic it then sets "isMove" from whether movementComponent.movementInput is non-zero and "isJump" from !movementComponent.isGrounded. A two-letter name tells a reader nothing. It also sits poorly beside the clearer names in the same class, like movementComponent and isRotate. I'm renaming it to `animator` and updating the Start assignment and both SetBool calls. The field is private and not serialized, so the rename can't break prefabs or scene data, and nothing outside the class can reference it.

I'm keeping this purely cosmetic. The animator parameter strings, the rotation logic and the isLookRight check all stay as they are. The same cleanup applies elsewhere: `itf`, `ap`, `allactive` and `maxDictance` get proper names, and a stray non-ASCII character comes out of a region name. I don't need a new test. The check is that the project compiles and animations still toggle as before.